The job messenger page works, but its code-behind is hard to read. Helper methods have vague numbered names such as SelectSkills1 and Drop1Bind. String values are converted to strings again. One caption is assigned to itself twice. There are throwaway variables and an unused exception variable that triggers compiler warnings. Two labels are looked up from the same control. I want this file cleaned up so the next person can follow it easily. Every behaviour must stay exactly the same: creating, searching, editing and deleting messengers, and the values written to parameters, session and view state.

The page binds a skills list and a locations list through two private helpers, SelectSkills1 and Drop1Bind. Neither name says what it loads. I'll rename them SelectAllSkills and BindLocations to match the region headers above them. Both are private to this page class, so the only callers are inside this file, probably in the page load path. Every call site has to be updated in the same edit or the build fails. Drop1Bind also qualifies its connection call as NORROZA.GlobalConnection.common(), while the skills helper calls GlobalConnection.common() unqualified. The unqualified form already resolves here, so I'll make the two consistent.

Much of the noise is calling ToString() on things that are already strings. SelectedValue on the drop-downs and the elements of a string array from Split are strings, so ToString() returns the same value. Removing it from the insert parameters (@Skill, @Experience, @Location, @ExperienceMax) and from the JobSkill, JobExpMin, JobExpMax and JobLoc session entries changes nothing. As I understand ListControl, SelectedValue gives an empty string rather than null when nothing is selected, so no null case is newly reachable there. The same holds for the Trim() calls inside the JobProf fragment builder.

The profession-splitting logic appears twice, in the search handler and in the item command handler. Each copy declares delimiterChars as null, builds a separate charSeparator array, and then assigns it. Each also copies jobprof.Length into a local i only to switch on it. I'll initialise the delimiter array directly with '/' and '-' and switch on jobprof.Length. The cases still cover exactly 1 to 5 segments. A profession with more segments still leaves strJobProf empty, as it does now. I'm not fixing that here because this pass is about readability, not changing search semantics. I considered pulling the duplicated switch into one shared helper. That is a larger structural move that touches two handlers' flow, so I'm keeping the duplication and only simplifying each copy.

There are smaller fixes too. The "Maximum 5 Messengers Can Be Created" branch assigns the message to DLMessenger.Caption twice in one chained statement. A single assignment gives the same result. Two catch blocks declare SqlException ex and never use it, which produces warnings. Catching SqlException without a variable keeps the same filtering and the same caption text. In the edit path, lblExp1 is fetched with FindControl("lblExp"), the same ID as lblExp, so both variables refer to the same label. ExpMax mixes lblExp1.Text with lblExp.Text.IndexOf. Reading everything from lblExp gives the same string and removes the impression that a second control exists.

Nothing outside this file should need changing, since all the renamed members are private. I still want to search the markup for any declarative reference to the old method names, just in case. Session keys, view-state keys, parameter names and caption strings all stay exactly as they are.

Tests should show that behaviour is unchanged. Creating a messenger should send the same parameter values and produce the same success or limit caption. A search should write the same JobProf string for professions with one to five segments, including surrounding whitespace that gets trimmed. The experience session values should be set only when both experience drop-downs are past index 0. When editing, ExpMin and ExpMax parsed from an experience label like the ones the list renders should match what the old code produced. A delete or edit that hits a SqlException should still show its error caption.